Several UI scripts carry local and parameter names that are misspelled or misleading. Examples are "utcDatatime", "dea2" and "dea" for a game-data response body, "magzine" and "grear", "samissionDaily" for the attendance mission, and a "maxStageNumber" that actually holds a weapon's max level. Damage-up and extra-HP item levels are also stored in variables named "...Health". These names slow down anyone reading the sync-conflict popup, settings, weapon, power-up and daily-reward code, and they invite mistakes. Please rename them so each name says what it holds. Behaviour must not change at all.

In the conflict-play-data popup, the code decodes the last sync time into a DateTime called utcDatatime. It then wires two callbacks, one on close and one on confirm, that each take a GameDataResponseBody named dea2 and check its status against SuccessLoadSave. The name dea2 tells a reader nothing; it is a response body from a save call. The settings panel repeats both problems: utcDatatime again, and dea in ForceSyncResult. The same kind of noise appears in the other panels. maxStageNumber holds GetWeaponMaxLv. CurDamagePerFire breaks the lower-camel convention. The power-up panel reuses curLvHealth and nextLvHealth for ItemLvDamageUp and ItemLvExHP. The daily reward code uses samissionDaily, aiidx and daI.

The fix is purely a matter of names. For the two delegates in this file I'll use saveResBody, since both come from SaveLocalToCloudWithNewSession and SaveCloudToLocalWithNewSession. In the settings handler a plain resBody fits. Each name stays local to its lambda or method, so the two delegates can share a name without clashing. I am deliberately not touching identifiers that other code calls by name. That includes cachedSAM, the eAbilUseItemExMagzine and eAbilUseItemExGrear enum members, and the POPUP_PLAY_DATA_SYNC_FAILUE key. Changing those would reach into data tables and other classes and turn a safe local rename into a wider one.

The edge cases are mechanical. Every use of an old name must be replaced, including the one inside the string-format call that builds the popup content and the repeated uses in UIDailyReward's after-day loop. A new name must not shadow a field; I need to check that, for example, no member called utcDateTime or resBody already exists in these classes. Since nothing observable changes, the real check is that the project compiles. A quick manual pass through the conflict popup, the settings sync label, weapon upgrade, power-up info text and daily reward frames should show identical text and flow.